The OneNote account settings form no longer compiles against the current helper and shared-form code. It calls Microsoft Live SDK helper members that are gone, and it uses an unqualified AboutBox that no longer resolves from the ImageEditor namespace. The form should build again and keep working as before: the user signs in, the account name is filled in, the saved token persists, and the "create an account" link still opens the OneNote site.

Today the form's AccessToken property reads and writes m_oauth2LiveSdkHelper.Token. The sign-in button calls ShowDialog(this), and FillAccount calls GetUserInfo() to get a UserName for txtAccountName. The helper now exposes RefreshToken, Authorize and GetAccountInfo, so I map each old call to its new one. For the persisted value I choose RefreshToken over any short-lived token, because what the form saves has to survive between sessions. I keep the property name AccessToken so the designer and any callers that store settings through it still work unchanged. I still need to check that the object returned by GetAccountInfo has a UserName member.

The AboutBox problem is the same across the project. The type now lives under SettingsForms, so inside ImageEditor the short name is either missing or refers to the wrong type. I qualify it as global::SettingsForms.AboutBox, as the other account forms do, rather than adding a using that might clash. A test should confirm that a failed account lookup leaves OK disabled, that the refresh token round-trips through AccessToken, and that the link still opens.